The backstage controls that list roles and create managers no longer resolve `Roles` reliably. The bare name can be ambiguous or bind to the wrong type, which breaks the build. The role drop-down and the manager-creation controls should keep using the Lanvoza system-services role API exactly as they do today. Role listing, filtering and assignment must behave the same.

The role drop-down calls `Roles.GetRoles(false)` through the bare name `Roles`. It compares each role name that is not a default role against `Roles.SystemAdministrator`. `IsDefaultRole` checks names against `Roles.Everyone`, `Roles.RegisteredUsers` and `Roles.Manager`. The manager-creation controls likewise call `Roles.AddUserToRole`. The identifier is no longer unambiguous in these files. Probably another type named `Roles` is now visible alongside `Lanvoza.SystemServices`, for example the framework's own role class or something else in scope; I still need to confirm which one. I could add a using alias. But these files already repeat `using Lanvoza.SystemServices;` several times, and an alias at the top can itself collide with other imports. Writing `Lanvoza.SystemServices.Roles` at each call site is local, explicit and leaves no room for resolution surprises. The same qualification goes into `AddManager` and `AddGlobalManager`, where the now-unused `Lanvoza.Components.Validation` import can also go.

Behaviour must not move. Comparisons stay case-insensitive under the invariant culture. The three default roles are still hidden. The system administrator entry is still added only when `SystemAdmin` is set. `AllowNull` handling is unchanged. A test should check the following. The project compiles. The drop-down omits Everyone, RegisteredUsers and Manager. It includes the system administrator only when requested. Creating a manager still assigns both the selected role and Manager.